Several sort-order and state enums used by the Users service now have more members than the converters between the internal enums and their data-contract twins know about. Examples are the ASC/DESC sort options on the marketplace user search, company user listing and email lookup, and the newer certificate request states such as Pending or Revoked. A request or result that carries one of these values fails with NotSupportedException instead of sorting or reporting state. Every member should convert in both directions, for nullable values too, so callers can actually use the options the contracts advertise.

Each converter in this file is a chain of equality checks that maps one enum to its twin on the other side of the service boundary. Anything not listed falls through to a final else that throws NotSupportedException. Every enum except the marketplace one has four converters: data contract to enum, enum to data contract, and a nullable version of each that tests .Value inside a null guard. Today the chains only cover the older members, such as BuyerNameAscending/Descending, CreationDateAscending/Descending, Krak_User_Not_Found and NotApproved. The enums themselves have grown new members, and the chains were never extended to match.

The cause is simply that the tables are incomplete. UserMarketplaceSearchOrderParam now has ActivationState, DisplayName, DisplayName_CZ, EmailAddress, UserName and VersionDate, each in an ASC and a DESC form. GetUsersByCompanyIdOrderParam has CompleteName, CompleteName_CZ and HasAccessToAllProcedures in ASC/DESC. GetUsersByEmailOrderParam has VersionDateASC/DESC. CertificateRequestState has Accepted, Downloaded, Pending, Rejected and Revoked. A client that picks one of the new sort orders, or a certificate request that reaches one of the new states, ends in the throw.

I will extend each chain with the missing members in the same else-if style, directly before the final else. That keeps the loud failure for values that really are unknown. The other converter files I am touching in the same pass follow this pattern too, with explicit case lists and a throw at the end. I am deliberately not switching to a cast by integer value or an Enum.Parse on the name. That would remove the maintenance burden, but it would quietly accept out-of-range numbers sent by clients, and it would tie the two enums' numeric layouts together. The explicit table is tedious, but it keeps each mapping visible and it can be checked.

Some edge cases need care. The marketplace converters in this file only go from enum to data contract, both plain and nullable, so I only extend those two. The company-id, email and certificate-state enums have converters in both directions, so all four converters of each need the same new members. Otherwise a value would round-trip one way and throw coming back. In the nullable converters a null still has to map to null. I only add branches inside the existing .Value check, so that path should be untouched. I also need to keep the names exact, including the mixed styles: the older members use Ascending and Descending, while the newer ones use ASC and DESC.

Other places need the same treatment. The converters for UserManagementSearchOrderParam, AccountCompanyMemberSearchOrderParam, GetChangedMembershipsByVersionDateOrderParam and InterestSearchOrderParam are being extended alongside this file. I should also check that the data-contract enums actually declare every one of these members with the same names. And wherever these sort values are finally turned into a query, I need to confirm the new orders are handled there too, because otherwise the exception just moves further down.

A test should enumerate every member of each internal enum and convert it to the data contract and back. It should assert the round trip returns the same value and that no NotSupportedException is thrown. It should repeat this for the data-contract side and for the nullable overloads, including null mapping to null. Finally, it should check that an undefined numeric value still throws, so the strict behaviour stays pinned down.